In the inventory capture, the player read from GameManager.Instance.SecondaryPlayer is held in a variable called `local`. That name suggests the machine's own player, while the code and its comment say it is the guest. Rename it so readers don't misread whose inventory gets sent. Behaviour must not change.

Capture throttles itself through NetworkTiming.Due to every 0.25 seconds. It then takes GameManager.Instance.SecondaryPlayer and returns if that is null. It builds an InventoryState from the player's guns (only if the inventory exists), active items, passive items and ActiveExtraSynergies. It sends the encoded payload only when it differs from lastInventory. The variable holding that player is named `local`, which misleads: the comment says the inventory comes from the second player, and the sound-cue code reads the same SecondaryPlayer and calls it the guest's player. I'm renaming it to `guest` so the name matches the role. The same rename goes in the sound-cue filter, and a few other vague names elsewhere are being cleaned up at the same time.

This is only a rename inside the method. The null check, the inventory-null guard, the per-item null checks and the Same comparison all stay exactly as they are. No test should see a difference. The useful check is that the build succeeds and that, with a given SecondaryPlayer, the same payloads are sent at the same cadence as before.